The start-up tests cover CF1 together with CF14, CF11, CF2, CF3 and CF4, but nothing checks CF16. CF16 says that a user whose language is not Italian reads start-up messages in the translations kept in LingueFrasiTradotte. When the database version does not match the dataset, a user set to EN should get the message in English with the dates filled in. Today an untranslated message would go unnoticed, so this behaviour needs a test next to the existing version-mismatch case.

The existing version-mismatch test starts StartUpProgram in its own process. It uses a "cf1" settings file, passes "-" and the dataset date "02-02-2002", and expects a single message box: "FdMessageBoxForm_Fatto La versione del database (01-11-2007) non coincide con quella del dataset (02-02-2002).", with exit code 0. That message is built from phrase fragments around the two dates, which makes it a good carrier for CF16. If the fragments are translated, the dates in parentheses and the trailing full stop should still appear unchanged.

I add a sibling test. It registers a user environment "cf16" through AddUserEnvironment with language "EN" as the last argument, on OrologioFULL, as the other cases do. The test owns its data, so it first deletes any EN rows from LingueFrasiTradotte and Lingue. It then inserts the EN language with its AntePerInesistente "(EN?)" and AntePerStringEmpty "(EN-)" prefixes, plus two translations: "La versione del database" becomes "The database version", and "non coincide con quella del dataset" becomes "differs from the dataset version". I use distinct prefixes on purpose. If a fragment were looked up under a different key, the output would probably carry "(EN?)" and fail visibly instead of slipping through as Italian.

The assertion pins the whole English string, date substitution included, and the exit code 0, so it shows both that translation happens and that the message layout is preserved. It still needs a look whether AddUserEnvironment already accepts a language argument and stores it where Env.Initialize reads the user's language. If it does not, that helper has to change as well. The class summary also gains CF16 so its list of covered requirements stays accurate.